The total size computed for an item's text-to-speech subitems comes out wrong. Each subitem's audio length is looked up on the parent item, and a freshly fetched blob size is cached under the cover-image key on the parent. Sizes should reflect each subitem's own media and be cached on that subitem.

In the loop over item.Items, I read the subitem's Function.TextToSpeechMediaSource. But the cached length comes from GetContentLength(item, "TextToSpeechMediaSource"), which asks the parent. So every subitem probably gets the parent's cached value, if it has one, and that value is added once per subitem. When nothing is cached, the code calls GetBlobFileSize for the subitem's media. It then writes the result onto the parent under "Data.CoverImage.ContentLength". That overwrites the cover image's cached length with an audio size, and the subitem never gets its own cache.

My fix is to point both operations at subitem. I store the fetched size under "Data.TextToSpeechMediaSource.ContentLength". I'm assuming GetContentLength reads "Data.<name>.ContentLength", which still needs a check. That way the second pass hits the cache. A test should have two subitems with different media sizes and assert that the total is their sum. It should also check that the parent's cover-image length is left untouched.